When a game script throws while the tests drive the engine host, the test run gives no clear sign of it. Tests should be able to fail at the end on any script exception, and the failure message should list each exception and where it was thrown. Otherwise broken scripts go unnoticed.

The test base class `World` resets `EngineHost` and deletes the save folder when a test is disposed. Nothing in it checks whether scripts threw during a test. `EngineHost` keeps an `Errors` collection, which probably holds the exceptions caught while it plays and runs frames. A test that only asserts on UI state and saved values can pass even when a script threw partway through. I want one static call, `NoErrors()`, that tests put at the end, for example after the island unlock flow.

I am adding a separate call instead of checking in Dispose. A failure in Dispose would look confusing in xUnit, and some tests may mean to provoke errors. The check asserts that `Errors.Count` is zero. The message joins each exception's `ToString()` with newlines, because `ToString()` includes the stack trace and so shows where each one was thrown. This needs System.Linq for `Select`. A test should pin that a clean run passes and that a thrown script exception fails with its trace in the message.